In the message dialog utility code, several local and parameter names are unclear and make the code harder to follow. The loop variable over the link actions is a single letter. The local in the link-click handler carries a vague "temp" prefix. The two-button accept-right setup method takes parameters called dialogResult and result, which do not say which button each one configures. I want these names to say what they hold, so future edits don't wire a result to the wrong button. Behaviour must stay exactly the same.

Right now the link-building loop walks linkActionList with a variable named a. For each start and end marker pair it computes startIndex and length, then passes a into linkLabel.Links.Add as the link data. The click handler later casts e.Link.LinkData to System.Action into tempLinkAction and invokes it if it is not null. SetupTwoButtonsAcceptRight hides btnCentre. It assigns its third parameter, dialogResult, to btnLeft, which is also the CancelButton. It assigns its fourth, result, to btnRight, which is the AcceptButton. Nothing in those two names tells a reader or caller which button gets which result, and that matters in a method whose whole point is to mirror the left/right layout.

I'll rename a and tempLinkAction both to linkAction, so the producer and consumer of the link data read the same. The two parameters become leftResult and rightResult, matching leftText and rightText. I'm keeping the parameter order and types, so every positional call site compiles unchanged and keeps its meaning. Any caller using named arguments with the old names would break, so I need to search the project for dialogResult: or result: at calls to this method and update them. A call that still uses the old names would surface at compile time anyway.

This is a pure rename, so there is no new edge case. Surplus actions, surplus tag pairs and the null-safe invoke all behave as before. An existing or quick test should still confirm that LogOK puts View Log on the left as Escape and OK on the right as Enter, with the expected DialogResults on each button.